When a user opens the form that sets an attribute's default value in the console, the form doesn't know which context it was opened from. It should behave like the dedicated set-default-value modal. Separately, the Edit action for attribute definitions should load the attribute through the attribute client and stop using the generic API context.

In the action near line 479, when an attribute already has a DefaultValue, the code deserializes it into a FormAttributeValueVM and maps the attribute onto that model. After that, nothing sets OpenContext. Whatever OpenContext the stored JSON carried, or the type's default, is what the view gets. It probably needs to know it is running inside the set-default-value modal so it renders and behaves correctly. I'll assign FormAttributeValueVM.FormOpenContextType.SetDefaultValueFormModal after the mapper call, so neither the deserialized JSON nor the mapping can overwrite it. Setting it before mapper.Map would be fragile if the mapping touches that property. I still need to check the path where DefaultValue is empty: it builds the model some other way and may also need the context set. A test should confirm that a stored default value carrying a different OpenContext still yields SetDefaultValueFormModal.

In Edit, I'm swapping _apiContext.CIAttributes.GetAsync(id) for _attributeClient.GetAsync(id). That assumes the injected client returns the same attribute type the mapper and the Required assignment expect, which I still need to verify.